The reports code carries many using directives that are no longer needed, including DevExpress chart namespaces, layout and look-and-feel namespaces, and several internal helper namespaces. This clutters the files, hides real dependencies, and gets in the way of dropping unused references. The goal is to remove them with no change in behaviour.

In this file, several namespaces are imported but nothing in the body appears to use them: DevExpress.LookAndFeel, DevExpress.Xpf.LayoutControl, ALVERO.SALVO.Model, ALVERO.SALVO.APT.UI.Core.APTCharts, LANTENO.Utils.UI.WPF.StandardViews and DevExpress.XtraCharts. I want them gone so the file states only what it really depends on. The same cleanup is worth doing across the other report classes, such as MaintenanceDetailReport and InspectionDetailReport, where DevExpress.XtraCharts and many helper imports look just as dead. The safe way is to delete only directives the compiler reports as unnecessary, rather than guessing from names.

The main risk is in another file. There, the ContinueFailuresType members referenced in the ByExample and ByPeriods section checks need to become ByExample and ByFailuresInPeriods. That change has to happen together with the cleanup. Apart from it, success means the solution builds with no new errors and no ambiguous-type warnings, for example Point, which one file already aliases. A report test should confirm that the ByExample and ByPeriods sections still show or hide according to ContinueFailureType.